Saving a test sequence that contains a CDMA2000 receiver FER or receiver level measurement fails at runtime during XML serialization, because those measurement types are not registered as known instrument extensions. The new TD-SCDMA receiver BER, receiver level and transmitter closed-loop power control measurements need to serialize too. All of them should save and load like the other measurement blocks.

The attribute list on this class tells XmlSerializer which concrete subclasses may show up in members typed as InstrumentExtension. Any subclass missing from it makes serialization throw at runtime. The comment already admits that Cdma2kRXFerMeasure and Cdma2kRXLevelMeasure are absent, so those blocks cannot be saved today. The TD-SCDMA measurements TdscdmaRXBerMeasure, TdscdmaRXLevelMeasure and TdscdmaTXCLPCMeasure would break the same way as they come in. I'll add XmlInclude entries for the two CDMA2000 receiver types next to the existing Cdma2k transmitter ones, put the TD-SCDMA types in their own group marked with the usual comment divider, and drop the note about the missing entries because it no longer holds.

I could replace the attribute list with a runtime extraTypes array built by reflection. But every other type is registered with attributes, and changing that would touch every place a serializer is built, so I'm keeping the pattern. The TD-SCDMA classes probably sit in files that change alongside this one and need public parameterless constructors for XmlSerializer, which I still have to check. A test should serialize and then deserialize a container that holds each of the five types, and confirm that no exception is thrown and that the concrete type survives the round trip.